There is no automated check that the file list screen can be narrowed by owner name and then restored. A user opens the search dialog with F11, chooses "contains" matching on 事業主名, enters a fragment such as "花子", and expects only matching entries. F3 should then bring every file back. Without a test, a regression in either step would go unnoticed.

The existing tests in OpenScreensTests create data files with CreateDataFile, set NCJ.IF_GamenID, show IB01AForm through Drive, and react to modal dialogs by assigning an _onForm callback. I can reuse that pattern here. With two files created, owners 山田太郎 and 鈴木花子, I press BtnF11 on IB01AForm. When the callback sees an IB03Form, it clicks RdiSiteFukumu for a contains match, selects "事業主名" in CmbSiteKey, types "花子" into TxtSiteValue and clicks BtnEnter. I reset _onForm to Nothing right after, so a later dialog is not driven by accident.

I read the TblIB01AList grid's LbcJgynusiMei cells and assert that only "鈴木花子" remains. This pins both the contains semantics and the column the filter uses. A partial match that must exclude the other owner is a sharper check than an exact full name. Then I press BtnF3 and assert that RowCount is back to 2, which proves the clear restores the full list. Whether the F3 clear needs any production change still needs a look when I run the test.